The ADT/2o response test under the V_1_3_3 power-transfer tests no longer compiles. The shared enums it uses have been renamed: the power-transfer phase type, the ADT/2o and CE message types, and the seconds time unit. The sibling ADT/2e and ADT/4 tests are being moved to the new names at the same time. This file needs the same treatment so the test project builds again. The test must still find the same phase, check the same RP/0, CE, ADT/2o sequence over four rounds, grade the same responses and keep its report wording.

This test first checks that a power-transfer phase containing an ADT/2o packet exists. It then grades the phase that GetMaxPhaseMsgs returns, reports when the tester sent ADT/2o, and runs four rounds. Each round looks for the sequence of the 0xfc31-typed packet (reported as RP), CE and ADT/2o, and then grades the BSUT's response to that ADT/2o. AddStatusMsgs also builds status elements keyed on CE and ADT/2o. Every one of these steps names enum members that no longer exist: Phase_Type.Power_Transfer_Phase, MsgType.ADT_2o, MsgType.CE and Units.seconds. That is the whole reason the file breaks. Nothing in its logic is wrong.

The shared model now spells these members differently. The phase is Phase_Type.Power_transfer_Phase, with a lower-case "transfer". ADT/2o is MsgType.Auxiliary_Data_Transport_2_Odd, CE is MsgType.Control_Error, and the unit is Units.SECONDS. The ADT/2e sibling moves to these names, with MsgType.Auxiliary_Data_Transport_2_Even in place of the ADT/2o name. The ADT/4 tests also move SectionID.Power_Transfer to Power_Transfer_Phase and Units.s to SECONDS. This file passes no SectionID, so only the four names above apply here. I will replace each use in place: the phase lookup, the max-phase lookup, the packet fetch, the expected msgtypes list, the Find predicate on src, every FormatTime call and both StatusMessageElement constructors.

I could instead add the old names back as aliases in the enums and leave the test files untouched. I am not doing that. It would keep two vocabularies alive. It would also change visible text: the response description interpolates sol.msgType straight into the report. When an enum has two members with the same value, ToString may return either name, so report text could become inconsistent. Renaming at every call site keeps one spelling and matches what the sibling files are doing.

A few details need care. The first element of msgtypes is a raw cast, (MsgType)0xfc31, not a named member. It keeps working only if the rename left the underlying numeric values alone. I still need to check that in the enum, and the byte casts in the ADT/4 tests rely on the same thing. MsgType.ADD_2oa and MsgType.ADT_2chw also appear in the response branch, and the sibling files still use names like RP_0 and CCC. I have not confirmed those survived the rename, so I need to check the enum before relying on them. The literal strings "ADT/2o", "RP/0" and "CE" in descriptions and status messages are user-facing labels, and I leave them exactly as they are. If the response type's member name changed, the interpolated {sol.msgType} text will probably read differently in reports, and someone comparing old reports should know that.

Beyond this file, the other unseen test files that reference the old names need the same update before the project builds. The ADT/2e and ADT/4 files are being handled alongside this one. I should search the whole solution for Power_Transfer_Phase, ADT_2o, MsgType.CE and Units.seconds so no stragglers remain. I also need to avoid confusing SectionID.Power_Transfer_Phase, a new spelling, with the old Phase_Type member of the same spelling.

For verification, the project must compile first. Then I want a test that runs this case against a known capture and confirms the results are unchanged: the same phase selected, the same four sequence and response entries with the same PASS, NA or NOT_EXECUTED outcomes, and the same timing and index mapping. It should also check that the formatted times still render in seconds after the move to Units.SECONDS. A small assertion that MsgType.Auxiliary_Data_Transport_2_Odd and MsgType.Control_Error keep their former numeric values would catch silent breakage in the raw casts.